This maintenance form in QUADEDOR.Alderel no longer compiles against the current SOLRIFEN UI framework. The enum members it uses for the form style, control edit modes, toolbar buttons and row state have been renamed in the framework. An unqualified `GlobalClass` reference may also be ambiguous now. The form should build again and behave as before: the same toolbar actions, the person-code field editable only for users with the ALTERNAME "01" right, and multilingual text opening only when the current row is unmodified. Sibling forms are being moved over in the same pass, so this one should follow the same naming.

Right now `Init` sets `SelectedStyle` to `STStyle.SingleMaintenance`. The load path sets `txtVPersonCode.EditMode` to `ControlEditMode.Editable` or `ReadOnly`, depending on `TDSGetOperateRight("ALTERNAME", "01")`. `GetButtons` lists buttons such as `SingleNew`, `SingleSave`, `SingleSearch`, `OpenQuery`, `Alter`, `Undo`, `Discard` and `Exit`. The click switch routes `OpenQuery` to `DataRetrieve` and `SingleNew` to `AddData`. The multilingual check returns false unless `CurrentRowState` is `ContainerState.Browse`. None of these names exist in the framework vocabulary the other migrated forms now use. That vocabulary has `STStyle.STSP`, `ControlEditMode.AnyEdit`/`NoEdit`, `ToolButton.Add`/`Save`/`Refresh`/`Modify`/`Cancel`/`Close`, and `ContainerState.NotModify`.

The fix is a name-for-name mapping onto what the sibling forms use, not a redesign. `Editable` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`, matching how the SVC03 form maps `ReadWrite`/`ReadOnly`. `SingleMaintenance` becomes `STSP`. `Browse` on the row state becomes `NotModify`, which keeps the rule that multilingual text opens only with an unchanged current row. The buttons that have a direct counterpart map to it, while `MultiLanguage`, `SingleAlter` and `Confirm` keep their names. I also add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias, as the other forms do. Both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are imported, so the bare name probably resolves to two types now. The alias pins it without rewriting every call site.

The mapping is not one-to-one, and that needs care. `SingleSearch` and `OpenQuery` both land on `Refresh`, and `Undo` and `Discard` both land on `Cancel`. `CommonButtons` therefore ends up with repeated entries. I need to check how the toolbar base class treats a repeated `ToolButton`. The click switch can only have one `case ToolButton.Refresh`. It keeps the former `OpenQuery` behaviour of calling `DataRetrieve`, so whatever `SingleSearch` did before needs a look to confirm nothing is lost. `Exit` becomes `Close`. Other switch cases, such as those for `Alter`, `Undo` and `Discard`, probably reference old names too and should be checked in the same pass.

Verification starts with a clean build. Beyond that, a test should pin down four things. The form selects the `STSP` style. `txtVPersonCode` is `AnyEdit` exactly when the ALTERNAME "01" right is granted and `NoEdit` otherwise. Clicking `Refresh` retrieves data and clicking `Add` calls `AddData`. The multilingual opener returns false whenever the current row state is anything other than `NotModify`.